On the locker rentals screen (menu 190211), the date boxes set to auto-width do not grow to fit their date. A full date such as 2026-12-05 gets clipped beside the calendar button. These boxes should widen so the whole date stays readable.

The date control (UMonthCalender) has an AutoWidth property, but on its own the flag does nothing. No code reads it to resize the box, so the mask box keeps its designed width even when the formatted date needs more room. The fix belongs in the control's text-changed handling. There I can measure the mask box text with TextRenderer using the mask box font, then add back the control's non-text width (its button and border), which is the whole width minus the mask box width, plus a small margin. If AutoWidth is set, the control only ever grows and never shrinks, so a shorter date cannot make the layout jump around.

The test opens form 190211 and finds ucLockersMembers, then its ucDateBetweenLock, then the mcEnd calendar. It sets EndDate to "20261205" and asserts that the mask box is at least as wide as the measured text. It measures with the same NoPadding flags as the resize code, so the test tracks exactly the width the fix promises.